The bridge class and a few helpers around it use names that hide what the code does, and that makes it easy to misread. The serial-side thread, its handlers and its timestamp are named as if they were generic MAVLink, while the TCP side is named correctly. The console helper sounds like it measures text. The label property is named after frames per second, but it shows a data rate. The event-args class has a placeholder name. A variable in the CPU monitor holds a percentage but sounds like milliseconds. Please rename these so each name matches what it does. Behaviour must stay exactly the same.

The MavBridge class runs two worker loops. One drains the TCP link (_mavtcp) and the other drains the serial link (_mavcom). The TCP side is named consistently: _thread_mavtcpmsg, thread_mavtcpparsed and _mavtcp_OnClosed. The serial side is not. Its thread is _thread_mavlinkmsg running thread_mavlinkparsed, and the handlers hooked onto _mavcom are called _mavlink_OnMavlinkParsed and _mavlink_OnClosed. The timestamp that throttles the "com->sitl" log line in _mavcom_OnByteDataReceived is _mavx_updated. Anyone reading this pair sees "mavtcp" next to "mavlink" and reasonably assumes the second covers both links. I'll give every serial-side name the same "mavcom" prefix as the field it belongs to.

processTextLength is the second misleading name. All it does is increment _call_count and add the string to _console. The actual trimming happens later in ConsoleTextPump.AppendTrimmed on the UI thread. A name about appending to the console describes what the call sites want. FPSView is written to with RateText, so the label shows a rate, not frames, and the name should say that. MyEventArgs carries only the bridge ID into OnConnected, so it becomes a bridge-specific event-args type.

I'm choosing a plain rename with no compatibility alias, such as an obsolete FPSView forwarding to the new property. The property is only assigned by the panel that owns the label, and the dock base exposes it through a pass-through getter. Both live in this project, so I can update them in the same change. An alias would leave two names for the same thing, which is the confusion I'm removing. I still need to search the whole solution for any other reader of FPSView or MyEventArgs, for example a form that subscribes to OnConnected and casts its args, and update those too.

I have to keep the rename consistent everywhere the serial thread is built. It is created in the constructor, rebuilt in the OnMavlinkParsed handler when it has died while _running is true, and created again and started in the connect path. If any of those places keeps the old name, the build fails, which is the good case. The subscriptions in the constructor must point at the renamed handlers, or the close and restart logic stops firing. Because C# binds all of this at compile time, a clean build is most of the safety net. The one runtime risk is a reflection- or designer-based lookup by string name, which I should check for.

In the same pass I'll tidy two helpers that share the problem. In cp_SystemMonitor, cpuUsedMs stores a percentage: elapsed CPU milliseconds divided by wall milliseconds divided by the core count, times 100. It should be named as a usage value. _phyprocessorCount reads better as a physical core count. In the MAVLink buffer parser, the cursor i2 becomes a position name, and the comment "Bytes before i2 are consumed" has to follow it. sensedCrc is the CRC we compute and compare against m.crc16, so it should say calculated. The arithmetic, the fallback to Environment.ProcessorCount, the six-byte wait and the skip of one byte on a bad CRC all stay as they are.

Since nothing should change in behaviour, tests should confirm that. The solution builds with no remaining references to the old names. A bridge session still logs "SIM->" and "-->SIM" lines and the throttled "com->sitl" line. The rate label still updates while the panel is alive. The serial thread is still restarted after it dies. A parser test should feed a byte stream with a valid packet, a corrupted one and a trailing partial packet, and check the result has the same messages and leftover bytes as before.